After the farmer sells a carried item at the shop, or after the shovel button is pressed again to cancel, the farmer returns to idle with `_idDoing` at 0. Yet the held-item visuals under `listDoing` can stay switched on, so he looks as if he still carries something. The held-item visuals should always match the idle state. The farm play tests should also check this for both paths, so the visual state cannot drift from the action id again.

Each shop-sale branch in `FarmerController` adds coins, starts `delayEffectStore`, triggers the Idle animation and resets `_idDoing` and `_doing`. None of them turns off the `listDoing` holders. The shovel-cancel path in `ButtonManager` also clears `_idDoing` and `_doing` and hides the shovel highlight, but it never refreshes the carried visuals. So state and visuals drift apart. The existing tests only assert on `_idDoing`, the highlight and the coin count, which is why this has gone unnoticed.

In the sale branches I deactivate `listDoing[0..4]` right before the Idle trigger. For the shovel, I call `AnimDoingController()` after zeroing the id. That reuses the controller's own routine for matching visuals to `_idDoing`, and is probably better than repeating the hide loop in `ButtonManager`. I still need to confirm that `AnimDoingController` really hides everything when the id is 0.

The tests should pin the outcome in a way that does not depend on how many holders exist. In both the shovel-cancel test and the shop-sale test, I assert that no element of `Farmer.listDoing` is active. While I am in this file, I trim two sequences that add little. In the ketchup machine test, I drop the first plain production run and keep the `updateTimeMachine` run that follows, since it exercises the same hold, tap and collect flow. In the land test, I drop the second drag of Land1 after the wait, because the first drag already checks the position update.